The script editor and the library ask the Pro gate about the same actions under different door names. Creating scripts from the editor uses one name, while new, sample and duplicate in the library use another. Editing and import names also drift. Both view models should ask about each action under one consistent, descriptive name so the gate treats them alike. The editor should also say plainly whether a script is loaded.

Today ScriptEditorViewModel calls _proWork.Admits with ProWorkDoor.Editing in ShowLicenceOptions and ProWorkDoor.Create when splitting text into new scripts. LibraryViewModel creates scripts through ProWorkDoor.NewScript and imports through ProWorkDoor.Import. Creating a script is one action, so two door names for it risk the gate prompting or refusing differently depending on where the user starts. I am settling on verb-plus-object names: CreateScript for every creation path in both view models, EditScript for the editor's ShowLicenceOptions, and ImportFile for import. The enum itself and any place that maps doors to prompts or test expectations probably need the same renaming, and those still need a look. I keep the existing order in the split path, where the gate is consulted only when parts.Count is above zero, so an empty plan still asks nothing.

CanEdit is built from HasScript and !IsLocked. I am defining HasScript in the editor as ScriptId being non-null so that condition rests on the editor's own state. Whatever raises change notices for CanEdit probably also needs to cover HasScript. Tests should pin down three things. Library new, sample and duplicate and the editor's split all ask the same CreateScript door. An empty split asks no door. HasScript follows ScriptId.